The badge marks BadgeManager keeps in its static `_wagons` map last the whole test process. Only the video wagon tests clear them, so any other test that opens wagons picks up marks left by earlier tests. On a phone each run starts fresh. Every app run in the tests should start with an empty map, the same way.

The shared AppRun setup already resets process-wide state before each run, because on a phone a new process would start clean. It resets EngineLoop and zeroes SceneManager's `_loadSceneSemaphore` by reflection. BadgeManager's static `_wagons` dictionary is not part of that reset. The video wagon tests work around this with a private `Start` helper that clears the map before building an AppRun. That covers those tests only. Newer tests, such as the subscription ones that create AppRun directly and enter the bear wagon, would still see badge state left by whatever test ran before them.

I'd rather put the clear in the common reset, next to the semaphore reset, than copy the helper into each test class. That way no test can forget it. The field is private and static, so reflection is needed: cast it to the non-generic IDictionary and call Clear. Once that is in place, the `Start` helper and its usings in the video wagon tests can go, and they build AppRun directly. A test should pin down that the New badge still depends only on the publish date, whatever order the tests run in.